The Relazione report gets the thermal-discharge refill type backwards. When the user picks the option stored as termicotipor True, the report says "totale" instead of "parziale", and the other choice is swapped the same way. The printed wording should match what the user chose. A test should catch any regression.

TermicoRel in mdStampa writes "reintegro di tipo totale." when termicotipor is True and "parziale." otherwise, and its comment says True means "totale". The form stores the option the other way round: checking Option1 in frmTermico gives termicotipor True, and that option means a partial refill. So the comment and the branch are both inverted. I'll swap the two strings and correct the comment. Changing what the form stores would be the wrong fix, because CaldaieTest already asserts that checking Option1 gives termicotipor True, and files saved earlier probably keep that meaning.

For the test, J15 currently produces a relazione without ever opening the scarico termico dialog. I'll select TabCald, open frmTermico with btnScaricoTermico, enter 150 kg/h, check Option1 and confirm. Then the saved singolo_Relazione.rtf must contain "reintegro di tipo parziale.". The existing RTF header and Vn assertions stay as they are. Selecting the tab does not exercise the tab reset that happens when a file is opened, because J15 never opens a file; FileTest covers that reset.